The Services84 converters are meant to translate between the CRM.Services data contracts and the Services84 ones, as their doc comments say. Today their source and return types name the Services84 types on both sides, so code holding CRM.Services objects such as DataRights, Person or PhoneListItem cannot convert them. Each converter should accept and produce the CRM.Services types on the CRM side.

In this file, ToServices84 extends ZenreTix.Services84.DataRights and FromServices84 returns ZenreTix.Services84.DataRights. Inside the ZenreTix.Services84.Converters namespace, the unqualified DataRights probably resolves to that same Services84 type. If so, both directions map a type onto itself, and the CRM.Services type never appears. That contradicts the summaries ("Converts a CRM.Services.DataRights object to a Services84.DataRights object"). The cause looks like a wrong namespace on the fully qualified side of each signature, not a problem in the mapping bodies.

The narrowest fix is to change the qualified type to ZenreTix.CRM.Services.DataRights in the single and array overloads of both directions. I keep the unqualified Services84 side and the method names as they are, and I leave the bodies alone, including the null-in/null-out and empty-stays-empty handling. The other converters in the folder (Person, PhoneListItem, ErpSyncEngine, PhoneListPreferences, PluginResponse, PluginUrlResponse and the rest) have the same flaw and need the same fix. I still need to check two things. First, that each body's member assignments compile against the CRM.Services types. Second, that no caller relied on the old same-type signatures. Tests should round-trip a CRM.Services.DataRights through ToServices84 and back, and confirm that null maps to null, an empty array stays empty, and arrays keep their length and order.